The credit position-management adapter crashes with a NullReferenceException when model events reach it before a view has been registered. Right now only the real-time credit info handler checks for a missing view. The position, trade, order, order-operation-result and order-changed handlers all assume a view exists. These events can fire during startup or before the screen is wired up, and any of them can then bring down the adapter. Every event handler should tolerate an unregistered view and quietly skip the view update, and the code comment should no longer describe the old asymmetry.

In this adapter, Mdl_asset_OnMvpCreditCQCRealTimeInfoUpdated already calls creditSkPosManView with the null-conditional operator. Its comment says this lets real-time credit updates arrive before RegisterView, and it admits that the other handlers lack the check and throw. Those other handlers all dereference creditSkPosManView directly: the position update (it filters GetCreditPositions(true) to CurrentPosition > 0 before pushing), StockTradeModel_evtToraTradeUpdated, StockTradeModel_evtToraOrderUpdated, the order-operation result handler that branches on e.isSuccess, and StockPosManModel_SkStockPosManOrderChanged. The adapter probably subscribes to model events before the view is assigned, so any event in that window hits a null field.

The simplest fix is to follow the pattern already in use and put `?.` on every call to creditSkPosManView. I thought about two alternatives. One is to subscribe to events only inside RegisterView. The other is to buffer events until a view appears. Both change lifecycle behaviour, and the subscription code needs a closer look before I'd trust either. Dropping updates while no view exists matches what the real-time handler already does. Presumably the view pulls the current state when it attaches, though I should confirm that RegisterView or the view's initialization loads positions, orders and trades itself. If it doesn't, early updates are lost. That is still better than a crash, but it is worth noting.

Edge cases: in the trade and order handlers, both branches need the operator, the isCreditPosMan* filtered branch and the unfiltered one. In the operation-result handler, both the success and error paths need it, so ShowErrMsg is also skipped when there is no view. Only some of the work still happens: the filtered position list is built in its own statement, but new AppSkPosManData(...) is not constructed, because the null check short-circuits the whole call, arguments included. That costs a little work but has no other effect, unless building that list throws on its own. I'll also rewrite the comment on the real-time handler, because it will otherwise be wrong when it says the others throw.

For tests, I would build the adapter without calling RegisterView and raise each model event: positions updated, trade, order, operation result with isSuccess true and false, and order changed. Each should complete without an exception. A second test would register a mock view and check that the same events still reach the matching view methods, including that the position list passed on holds only rows with CurrentPosition above zero.